Several designer source files carry using directives for namespaces they no longer reference, such as the DataWindowControls Dialogs namespace in this one. These leftovers clutter the headers, trigger unused-using warnings and suggest dependencies that aren't there. They should be cleaned up without changing behavior.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DataWindowControls.Dialogs alongside the parent DataWindowControls namespace and the DesignerActionUI controls. It probably no longer uses any type from Dialogs, so the directive does nothing except create an apparent dependency. The same kind of dead imports sit across the Table, Map and Chart smart panels and the Tools code, so I'm handling them together as one tidy-up rather than one file at a time.

The fix is only to drop the stale directive and keep the parent DataWindowControls import, which may still be needed. I won't reorder or merge the remaining usings, so the change stays minimal. The risk is a type or extension method that only resolves through Dialogs, so I still need to check that. There is no behavior to test. A clean build with no new errors is the check, and the analyzer warning for unused usings should no longer fire for this file.